In a turn-based round, if a single shot (or damage while it is in the air) leaves no tank alive, the round should move on to the end-of-round screen. Right now this case needs to be pinned down so the game never gets stuck with nobody left to take a turn.

The test just above this one already waits for Game.EndOfRoundState, but it does not cover turn-based play where every tank dies while a shot is still live. My guess is that the turn-based path, once shots settle, tries to hand the turn to the next living tank. With none left, it may search or wait forever instead of ending the round. I still need to check exactly where the turn advance happens and add a "no survivors" check there, before the next shooter is picked. Putting the check at the point of damage instead would end the round while a shot is still in ShotHandler, so that is the wrong place.

The test should start a round and set Game.GameInfo.SimultaneousTurns to false. It then places an impacted "Single Shot" above the first tank via Shot.CreateShot, adds it with ShotHandler.AddShot, and deals 1000 damage to every tank in TankList. Finally it waits, with the same limit of 60 the neighbouring test uses, for InState(Game.EndOfRoundState). The edge case this pins is zero survivors, not one. A single survivor probably already ends the round through the usual winner check.